When a caller passes zero as the retry limit to the resilient request helper, it probably makes no request at all. Zero should mean "don't retry": exactly one attempt is made, and its result or error comes back to the caller.

Right now resilientAct replaces a negative maxResiliteRetries with defaultMaxResiliteRetries and keeps zero as given. The comment says so on purpose. If the attempt loop runs maxResiliteRetries times, zero probably means func is never called. The caller then gets no bytes and no real error. I could treat zero like a negative value and use the default. But someone passing zero almost certainly wants fewer attempts, not three. So I'll clamp zero to one attempt before the loop and leave the loop itself alone. Rewriting the loop condition would also change behaviour for positive counts.

Negative values still fall back to the default. The delay handling for delayTimeBetweenRetries stays as it is. The comment needs updating to match. GetRobustly in KeepAliveWebClient has the same fallback logic, so it should get the same zero-to-one rule. A test should check three things: zero calls func exactly once, a negative value uses the default count, and a positive count is kept as given.